The grabber profile dialog no longer compiles. The shared enums were renamed: the grabber state values are now lower-case (for example idle, running, preprocess), and the notification callback and severity values changed too. The dialog still uses the old names. It needs to build again and keep its behaviour. Controls should still be enabled when the grabber is idle or in error and disabled in every active state, and failures should still go out as error notifications.

In OnGrabberStateEvent the dialog switches on eGrabberState and calls EnableControls(true) for Error and Idle. It calls EnableControls(false) for Paused, Pausing, Preprocessing, Running, Starting and Stopping. The catch block sends an error to SetUI as a UICallbackEventArgs of type MessageCritical, with a Notification of type Critical. Those names no longer match the enums, and the other consumers already use error, idle, paused, pausing, preprocess, running, starting and stopping. They also use UICallbackEventArgs.eType.notification together with Notification.eType.tError.

I'll map the names one for one. Preprocessing becomes preprocess, MessageCritical becomes notification, and Critical becomes tError, because that is the error severity the other catch blocks use. I won't refactor the switch or add a default branch. Unlisted states should still leave the controls alone, as the existing comment says. The mapping must keep the same grouping: error and idle enable, all six transitional states disable. A test should check that grouping, and also that a thrown exception reaches UIReflectionRequired subscribers as a notification with tError severity. Other references to the old names in files I'm not touching probably still need a look.